The glaucoma eye sheet (Mat_Glocom) record does not keep its drug list or its test list. The form needs both to load with the sheet, so users can edit them and have those edits saved with the record. Without this, the lists are lost between sessions.

The model class that backs the glaucoma sheet has date, user and patient-record fields, followed by many Text_* string fields for findings. It has nothing for the sheet's drug list or test list. The form is about to read both lists from the loaded record after GetData and again after a successful save. For that, the model needs somewhere to hold them. I'm adding two string properties, Detail_Mat_Glocom_Thuoc and Detail_Mat_Glocom_XetNghiem, that hold the lists as JSON. The form parses them with its ReadList helper. Storing JSON strings fits the existing pattern of plain string columns. It also avoids a separate child table and a new presenter call for what is only per-sheet data.

Both properties default to "", like the Text_ fields. Because of that, a record that has never stored a list still gives ReadList a non-null input. ReadList should probably return an empty list for an empty string. The presenter's Get and Update calls, and the database column, probably also need to carry these two fields; I still have to check that. A test should save a sheet with both lists filled, reload it, and confirm the lists come back unchanged. It should also confirm that an older record with empty values loads without error.